Two comments in the XML writer for this element say a null child means the property is nillable or that it sits in an "invalid XDD file". The file format is DDX, so "XDD" misleads readers. Fix the wording so the comments name the format correctly.

In the ToXml path, after the opening tag is closed with CRLF, children are written only when their fields are non-null. The checks on m_SHORT_NAME and m_MAX_AXIS_POINTS carry a comment explaining why the null check exists: the member is nillable per the "ddx.native(nillable=true)" annotation, or the input was an invalid "XDD" file. The annotation itself says ddx, so "XDD" is a transposed typo. Anyone searching the code for DDX-related handling, or trying to work out what format this code validates against, gets a wrong or missed hit.

The fix is just the word in each comment. Behaviour does not change, and the null checks and write order stay exactly as they are. No test can pin down a comment. Other writer files probably carry the same boilerplate comment, so it is worth grepping the project for "invalid XDD file" and fixing those as well.